The match scene's PlayerDetail popup is built with only player info, follow state and a close button. The lobby's PlayerDetail, by contrast, also carries the space and flower controls. The two popups should come out the same, so the in-match detail behaves like the lobby one. The match scene also needs a QuitChecker root.

Right now the match scene builder wires PlayerDetail by hand. It creates the hidden child, adds PlayerDetailUI, fills m_PlayerInfo with Info and m_FollowStateItem with Follow, and adds a Close button backed by a UIPopup. The lobby builder makes its own richer copy inline, which also adds a Flower button hooked to FlowerButton.OnClickSendFlower. Keeping two copies is why they drift apart. I'll pull the lobby's block out into an internal static Detail(root, mySpace, otherSpace) in the social scene builder that returns the popup object. Then the match scene calls it with null for both space pages, since there are no space pages in a match. A shared helper is better than patching the match copy again, because any later popup change lands in both scenes.

The null pages are the edge case. Whatever Detail does with mySpace and otherSpace has to tolerate null, or the buttons that would go to those pages must be left unwired or hidden. I still need to check that part of the helper. Separately, I'm adding a QuitChecker root next to InGameReport in the match scene.

A test should build the match scene and check several things:
- PlayerDetail has PlayerDetailUI with m_PlayerInfo, m_FollowStateItem and m_FlowerButton set.
- Close is bound to the UIPopup.
- A QuitChecker root exists.